The PAN inquiry and download flow currently ignores its inputs. It overwrites the caller's user id, password and member id with fixed values, and it always sends the same hard-coded PAN numbers instead of the PAN of the client being processed. Every service reply is also parsed incorrectly, so the flow can never read a real result. It should use the credentials it is given, look up the PAN registered for the given client code, and correctly parse the XML each service call returns. Only then are inquiry, download and completion results valid for that client.

Right now the method assigns fixed literals to tcUserid, tcPassword and tcMemberid, so whatever the caller passes in is thrown away. It also sets lPanCard and lcidentityno to two different literal PAN strings, so every request concerns the same placeholder identity regardless of tcClientcode. The fix for the inputs is to drop those overwrites so the parameters flow through unchanged. The PAN comes from the client record instead. I fetch it with getPannumber using lcFirmNumber, lcFinancialYear, lcBranchId, lcDataString and tcClientcode, and read the "panno" column of the first row. I probably need to check that this helper exists with that signature and that the column is really named panno. I assign the same value to both lcidentityno and lPanCard so the two can no longer disagree.

The parsing bug is separate. DataTable.ReadXml(string) treats its argument as a file name or URL, not as XML text, so each reply from panInquiryDetails, panDownloadDetails and panDownloadDetailsComplete gets treated as a location. Wrapping lcResult in a StringReader makes ReadXml parse the text itself. I apply this at all three call sites, because a fix in one place would still leave the later steps broken. StringReader needs System.IO, so the using directives still need a look.

For edge cases: if the lookup returns no rows, lcidentityno and lPanCard stay empty and the inquiry still goes out with a blank PAN. A DBNull panno also becomes an empty string through Convert.ToString. A test should check that a known client code produces a request carrying that client's PAN and the caller's user id. It should also check that an XML reply containing errorcd and errormsg is parsed into rows, so the "1001" and blank-errormsg checks can actually run. How a missing PAN should behave is worth deciding explicitly rather than leaving it to the service.